Backing up a drive root such as D:\ is broken. The copy command line wraps the From and To paths in quotes as-is, so a trailing backslash escapes the closing quote and the rest of the arguments are misparsed. Paths ending in a backslash must reach NXCopy intact.

Both NXCopyProc classes, the one in NXCopy and the one in BackupClnt, build the command with format strings that put literal quotes around {0} and {1}. The raw from/to values go straight in. For D:\ that produces /From "D:\", and the standard Windows argument parser reads \" as an escaped quote. The path then runs on into /To and beyond. The user name and password already go through QuoteArgument, so the fix I want is to route the paths through that same helper.

I will drop the hard-coded quotes from both format constants. Otherwise QuoteArgument's quotes would stack on top of them. I need to change both classes in the same way, in the plain format and the login format. The test should keep pinning "/a" to stay as /From "/a", so ordinary paths are unchanged. It should add a case where From = "D:\" comes out as /From "D:\\", with the trailing backslash doubled before the closing quote. That expectation probably matches what QuoteArgument already does, but I should confirm it handles paths with spaces too.